Several test fixtures each carry their own copy of the same helpers: one builds a cube pickup manager with a pooled cube prefab, another builds a weapon for a given ID. The copies duplicate effort and have already begun to drift. The tests should share one version of each helper, kept in the common test scene.

EnemyJobsTests has a private Cubes() helper. It builds an inactive "Cube" prefab with a painted MeshRenderer, a Rigidbody, a BoxCollider and a CubePickup. It then adds a CubePickupManager, with an AudioSource, on an inactive object, sets the pool to a separate "Pool" transform and activates it. CombatJobsTests builds the same setup inline, but it uses the manager's own transform as poolTransform. RewardJobsTests and PlayerJobsTests each hold an identical private Gun(WeaponID, Transform, bool) that sets id, unlocked, 10 bullets per clip and 30 max ammo. The Combat copy has already drifted on the pool parent.

I'll make the static TestScene class the one home for both helpers, as public statics next to Ui() and Many. I'll keep the EnemyJobs version of Cubes, with its separate Pool object, and have the Combat test call Cubes() instead of its inline block. Making the Combat test use a different pool parent could change what it sees, so I still need to check that its assertions don't depend on the cube pool sitting under the manager. Then I'll remove the private copies. The fixtures already call Painted and Child without a class prefix, which suggests they reach TestScene through a static import. If so, the call sites need no edits, but I should confirm that. The existing tests, run unchanged, are the check.